Saving the next-day holiday list fails when a date contains doubled slashes such as "2024//05/01", even though the input check accepts it. Such dates should be saved normalized as "2024/05/01". Separately, a whitespace-only port value given to reformPortKaraOk should pass through instead of throwing.

The holiday reformatter skips lines that are only spaces. For every other line it hands the raw string straight to DateTime.Parse. A value like "2024//05/01" probably passes the earlier validity check, since that check seems to tolerate empty segments. DateTime.Parse, though, rejects it or misreads it, so the OK button fails after validation has already passed. I will trim the line, split it on '/' with empty entries removed, and rejoin it with single slashes before parsing. This fixes the input at the point where it is consumed. The other option is to tighten the check to reject the input, which would refuse dates users reasonably expect to be accepted. Whether the checker really accepts this form still needs a look. The output format of "yyyy/MM/dd" stays as it is.

reformPortKaraOk lets only a truly empty string through. A whitespace-only value goes on to reformPort and on to int.Parse, which throws. checkPortKaraOk trims, so the two functions disagree. Comparing the trimmed length makes them consistent, and the original string is returned unchanged. A GUI test should enter "2024//05/01" in the next-day holiday box, press OK, and assert that the saved nextDayHoliday is exactly "2024/05/01".